In the explorer menu, choosing a gateway that lives on another server does not reliably open it. The menu tells the explore view only that the gateway is remote. It does not say which server the gateway is on, so the view cannot tell which server connection to ask for it. I want a remote gateway chosen from the menu to open in the explore view, loaded through the connection of the server it belongs to. A client may be connected to several servers, and the view has to reach the right one. The behaviour should be covered by a test that runs end to end over a real connection.

Today `ExplorerMenuVM` builds its items from `ServerGatewayAddedEvent`, which carries `ConfigurationDTO`s. When an item is selected, it builds a `UriQuery` with the gateway's `id` and `remote` set to "true", then calls `NavigationService.RequestWork(typeof(ExplorerV), query)`. The DTO already carries `ServerName`, but the menu drops it. The explore view therefore learns that the id refers to a remote gateway and nothing more.

Proxies are kept in runtime storage under "Proxies", keyed by the server connection's name, which is probably how `FileOrganizerModule` stores them. To fetch the gateway, the view needs that name as the key. A bare "true" cannot provide it.

The smallest fix is to put `dto.ServerName` into the existing `remote` parameter. A parameter that is present still marks the gateway as remote, and its value now says whose proxy to ask. I prefer this to adding a second parameter next to the flag. Two keys could disagree, and anything that only checks whether `remote` is present keeps working unchanged. I still need to check how `ExplorerVM` reads `remote` on navigation. If it compares the value to "true", it has to change to look the name up in the "Proxies" storage instead. I also want to see what it does when the name has no matching proxy, so that it does not crash.

The test should run the whole path rather than just inspect the query. It will:
- host `GrasslandStandardService` over net.tcp on a free local port, on the shell container;
- add a gateway "Abroad", point `ServerAddress` at the host, and store a `RemoteServerProxy` under "Office";
- add the main region and register `ExplorerVM` under "ExplorerV", standing in for the WPF view;
- publish the event with `ServerName` "Office", execute `SelectMenuCommand` on the "Abroad" item, and assert that the single view in the action region is an `ExplorerVM` whose `Model.Name` is "Abroad".

Two things about the environment need care:
- Under Mono, a net.tcp host or channel leaves a transaction open on the thread that opens it. The test therefore runs on its own long-running task and waits for it, and it closes the host in a `finally`.
- The menu posts its work to the synchronization context. I install a context that runs each post at once on the caller's thread. It ignores `MissingMethodException`, because the final side-bar refresh goes through WPF's `CollectionViewSource`, which has no members on Mono.

The shared `Shell` test helper also has to change. It registers neither `IServiceLocator` nor the region navigation types: journal entry, journal, navigation service and content loader. Without them `RequestWork` cannot navigate a region. I will register them as the bootstrapper does, with the locator and content loader as singletons, and update the helper's summary to mention the regions' navigation.